Screens like the endless dungeon still identify their parts with separate per-screen enums such as the stage-part and ranking-part enums. The part IDs they pass to the UI manager or compare against the current part can then disagree with the IDs the scenes actually register. The part numbering should come from a single shared enum, so scene changes and back-button checks agree across screens.

The endless dungeon part does two things with part numbers. Its ranking button calls ChangeScene into M_Ranking with fcE_RANKING_PART.RANKING. Its back handler closes the mission panel only when p_scene.p_cur_part equals fcE_STAGE_PART.ENDLESS_DUNGEON. Scenes register and compare parts as plain ints. Other screens are being moved onto fcE_UI_PART: the option scene registers Sound, GamePlay and similar, and the stage parts check DeathMatch, DailyDungeon, TrainingZone and WorldBoss. Once that happens, any leftover per-screen enum value is probably a number that no longer matches what the scene registered. That would make back-handling silently skip or hit the wrong part.

So I switch the back check to fcE_UI_PART.EndlessDungeon, which must be the ID the stage scene registers for this part. I also switch the ranking jump to fcE_UI_PART.None. The death match ranking button is changed the same way. In both, the specific ranking view is chosen right after through SelectRanking, so the part value only needs to be the neutral default. The old enums could be kept with matching values instead, but two sources of truth is exactly what causes the drift.

Whoever registers the stage parts still needs a look to confirm EndlessDungeon is used there. A test should check that Back closes the endless dungeon mission panel when it is the current part, and that the ranking button lands on the EndlessDungeonTotal ranking.